The Boar's idle roaming logic is wrapped in a distance check whose distance is always forced to infinity just before the check. The check is therefore meaningless and the code is misleading. The roaming behaviour should stay exactly as it is now, written plainly without the dead condition.

In Boar's roaming branch, `dist` is set to `Mathf.Infinity` and the next line tests `dist > 5`. That test always passes, so the roll against `roamingChance` always runs. On success the boar changes to `AnimalState.NoTarget`, gets `NomalSpeed`, and is sent to a random point within `roamingDistance` on x and z. On failure its speed drops to 0. The assignment and the test add nothing except the false suggestion that distance decides whether the boar roams. A reader could reasonably try to "fix" the assignment and end up changing behaviour by accident.

I could reinstate a real distance for `dist`, but I see no defined meaning for it at this point, and that would be a behaviour change rather than a cleanup. So I am taking out both the assignment and the wrapper, and keeping the random roll and both of its outcomes untouched. I still need to check whether `dist` is read anywhere later in the method, because it keeps whatever value it had before. The `maxRoamDistance` check that follows stays as it is. A test should confirm that with `roamingChance` at 100 the boar always picks a new target with `NomalSpeed`, and at 0 its speed is set to 0.